The main window code of the water meter app is hard to read because many names say the wrong thing. The liter unit constant is misspelled "Litter". The PowerW write position is called a "numerator". The reply-parsing positions are called "counts", and the one holding the '?' position is called a "double star". The flag for rewriting the COM port settings file has a garbled name. The liter flow value kept for the chart is a bare `temp`. I want names that say what each thing holds, and the program should behave exactly as it does now.

This is a naming cleanup, and the rule I hold to is that no behaviour moves. Today the flow-rate unit string " Liter/min" sits in a constant named LitterUnits. It is used as the initial FlowMeterUnit and again in WaterFlowRateUnitsChanged. Renaming it to LiterUnits leaves its value untouched, so every label and CSV column that appends FlowMeterUnit prints the same text.

The names that mislead most are in the reply parser. star_count, double_star_count and enter_count hold the results of IndexOf calls, which are positions in buf and not counts. double_star_count holds the position of '?', not of a second '*'. Anyone reading the branch that picks j has to work that out. I rename them to star_index, question_index and enter_index and leave the comparisons and the Substring arithmetic exactly as they are. I touch only the names in that block, not its logic. The existing comment about a line without '\r' counting as "No Reply" still reads correctly afterwards.

In printRESALT, the local temp holds FLOW_SPEED before the gallon conversion, and that value is what goes to AddNewDataOnChart. The name "temp" is especially bad in a method that also deals with temperatures, because it reads like a temperature. I call it FLOW_SPEED_Liter, which matches the existing FLOW_SPEED style, and I update the comment above the chart call to name it. It stays declared without an initializer, as before. It is assigned before its only use on the path that reaches AddNewDataOnChart, so definite assignment is unchanged. I still need to check the rest of printRESALT for any other use of temp that the compiler would catch.

The field numeratorPowerPoints is the cyclic write index into PowerW, running 0..99 through PowerArrayLength. I rename it PowerPointIndex. It also feeds PowerAverCalc and StandardDeviation, so every reference in the file has to change together, and the comment describing the cycle needs the new name. I should search for the old name across the project in case anything outside printRESALT touches it.

The remaining renames are local and low-risk. bRewtitePortpressFile becomes bRewriteComPortFile, since it decides whether the AUTO/MANUAL plus COM file gets rewritten. The result of SerialPort.GetPortNames becomes PortNames instead of ss. In the bin-file scan, tuples becomes count, since it is just the fill position in arr. I could also reshape the parser or fold the two rewrite checks into one condition, but that would mix behaviour changes into a rename. The companion settings code gets the same treatment in the same pass: TT, oldString/newString and the wavelength delimiter array become TotalVolume, oldValue/newValue and delimiterChars. Keeping the naming consistent across both files matters more to me than the size of the change.

Since nothing is meant to change at runtime, the build is the main check. Any reference I missed to LitterUnits, numeratorPowerPoints or temp fails to compile rather than silently misbehaving. Beyond that, a test should feed printRESALT a normal reply and an OVER reply in gallon mode. It should confirm three things: the chart still receives the unconverted liter flow, the CSV line and labels are byte-for-byte what they were, and the PowerW index still wraps from 99 to 0. A parser test with '*' replies, '?' replies and replies lacking '\r' should give the same ANS or "No Reply" outcome as before.